Every log line and every error entry re-checks and re-creates the log folder, which is wasted work on a hot path. Errors logged without an exception also get a made-up exception attached, which adds a misleading entry to the error file. Logging should skip the repeated folder work, and such errors should be recorded as plain messages.

Right now both the message writer and the error writer call Directory.CreateDirectory(LogRoot) inside logLock on every call, even though StartLog runs first at start-up. I still need to confirm that StartLog really creates LogRoot. If it does, the per-call creation is redundant filesystem work, so I drop it and document on StartLog that it is the first call and sets up the folder. The cost is that anything logging before StartLog, or after someone deletes the folder while the app runs, now fails inside FileLogger. I accept that because start-up order makes StartLog come first, and I state that order in its comment.

The error writer currently substitutes new Exception(message) when exception is null. That fake exception has no stack and only repeats the message, so I pass the real exception through, null included. I still need to check that FileLogger.WriteError accepts a null exception. A test should check two things: after StartLog, log and error writes land in their files; and an error with no exception writes only the type prefix and message.